The projects list for the signed-in Lorbenix account is fetched by a paging loop written just for that one request. It builds its own skip/take URL, deserializes each page and decides on its own when to stop. That duplicates what the service client should own. It also means the listing may behave differently from other paged reads, for example when the service is offline. Projects should be read through the client's common paging so that every paged listing behaves the same. A failed request should still raise an error.

Today `LorbenixClient.GetProjects` loops by hand. Each request is a GET to `ApiClient.ServiceUrl` plus `ProjectsPath`, with `skip` set to the number of projects collected so far and `take` set to a private `PageSize` of 100. Each page is deserialized into the `Projects` response type, and the loop stops when a page comes back empty or the running count reaches `entireCount`. It works, but it repeats paging logic that belongs in the service client: the URL format, the stop rule and the logging all live in this one file. That is also why the behaviour with the service offline is not the same as for other listings.

I want `GetProjects` to hand the base URL and a selector for a page's items to `ApiClient.FetchAllPages`. That routine needs a page type, so I'll declare a small private `ProjectPage` deriving from `PagedDataBase` with just a `data` array. That seems cleaner than reshaping the shared `Projects` response, which other code may still use and which I'd rather leave alone. The selector falls back to an empty array when `data` is null, which keeps the old tolerance of a page without items. With the loop gone, `PageSize` and the `System.Collections.Generic` and `System.Linq` imports become unused. `GetProject` by id stays as it is.

I still need to confirm how `FetchAllPages` builds its query and decides the last page, so that the `entireCount` stop still holds. I also need to check how it treats the offline case, which the new doc comment promises yields no projects. A test should pin down several things. Multiple pages must be concatenated in order. Reading must stop at the reported total, and on an empty page. A null `data` must be tolerated. A failed request must still throw instead of returning a partial list.